Under Mono, the tag reader edit dialog goes wrong when it opens. The zone editor's bound value arrives before the form has loaded, and its change handler updates the sequence lookup before the lookup and spin helper is ready. The dialog should open cleanly for both new and existing readers, with the sequence lookup filled.

Today frmTagEdit creates its eb helper, calls SetService and runs BuildEnumLookupandSpins over LayoutControlGroup2 late, after ControlBox = False. That is probably in the Load handler. Under Mono the zone editor's EditValueChanging fires once binding delivers the value, which is before Load. That handler updates the sequence lookup, probably through _eb, which is still Nothing at that point. I could guard the handler against a missing _eb, but the lookup would then miss the first zone value. So I build _eb in the constructor, right after _OldTagreader is captured and before the new-reader branch.

Inside the constructor, the parameter TagReader shadows the type. So the DB accessor and the generic argument are written as DAL.OBJ.TagReader, which names the type outright, though a type argument could never resolve to the parameter. A test in the tag-reader connection screens should open this dialog for an existing reader, check that its zone's sequences show in the lookup, and check that saving stores the reader under its connection.